The device panels check for the "USB HID Bootloader" product string by casting m_usb.SpecifiedDevice to UsbLibrary's HIDDevice. This ties the GSM and SCMI panels to that library. The panels should read ProductString directly from the device object, so the dependency is no longer needed. The same behaviour must stay: phone access (or the settings panel) stays disabled for bootloader devices.

Right now the GSM panel casts m_usb.SpecifiedDevice to HIDDevice before reading ProductString. If it equals "USB HID Bootloader", it disables PhonesView. That is the only reason this file has a using for UsbLibrary. The SCMI panel does the same with a fully qualified cast. The cast is needed because the declared type of SpecifiedDevice has no ProductString member. So the fix belongs on that type, which probably lives in the common USB layer: it should expose ProductString itself. Then both panels can drop the cast, and this file can drop the UsbLibrary import.

I prefer this to keeping the casts. A cast throws an InvalidCastException if any other device implementation ever turns up. It also spreads knowledge of the concrete library across the UI. The other device panels and the m_usb wrapper still need checking for similar casts. A test should show that a device reporting the bootloader string disables PhonesView and any other product string leaves it enabled. It should also cover a null ProductString.